The condition-order form, which holds the order grid, the mode/target/side/open-close pickers, the two price boxes, the quantity box and the add/delete buttons, cannot be driven from automated tests. Its controls have no names, so a test cannot find them in the form's control tree the way it finds the login fields on the main window. We want tests to reach each of these controls by a stable name. Then stop-loss/take-profit and conditional-order behaviour can be checked end to end against the stub server, with no change to what users see.

The form builds its controls in code. The grid, the combo boxes mode, target, path and flag, the numeric boxes price1, price2 and num, and the add and del buttons are created and given bounds, items and event handlers. None of them gets a Name, so Controls.Find, which matches on Name, returns nothing for them. The new stop tests locate controls with a small Find helper that calls Controls.Find(name, true) and takes the first hit. They already use it for "user", "pass" and "login" on ClientMain and for "dataGridView1" on trde_main. To exercise this form the same way, its controls need names too.

I'll set each control's Name to the same string as its field name, next to where it is configured, so a test can use names that match the code. I considered reaching the private fields through reflection instead. But that couples the tests to field names through strings anyway, and it breaks the existing pattern. A Name is harmless at runtime: the bounds, items, dropdown styles and handlers all stay as they are, so layout and behaviour do not move. I'm skipping the labels and the close button because the tests only need to fill in and submit conditions, read the grid and delete entries. Close can get a name later if a test needs it.

Names only need to be unique within the form for Find to pick the right one. The labels stay unnamed, so they can't clash. Tests should open the form, pick a mode and target, set path, flag, the prices and num, and click add. They should then see the new row in grid, select it and click del, and finally confirm the server-side effect on positions.